The financing contracts screens need a list of lenders (cedentes) to choose or filter by. Today they can only offer every client and supplier. We want just the suppliers that actually appear on some financing contract, sorted by name, so picking a lender is quick and relevant.

This reader already projects clients and suppliers into ClienteFornecedorDTO through QueryClientesFornecedores, and it can look one up by Id. It has no way to limit that set to the parties that lend money on financing contracts. ContratoDeFinanciamentoEntity stores the lender as IdFornecedor, so the set I want is the suppliers whose Id occurs there.

I plan to read the distinct IdFornecedor values into memory first. Then I filter QueryClientesFornecedores with Contains on that list and order by Nome. That keeps the existing projection as the single definition of the DTO, so I don't write a second join. ListaClientesComVendasAFaturar in the sibling reader follows the same materialise-then-Contains pattern. With no contracts the id list is empty and the result should be an empty list; I should confirm the provider handles an empty Contains. A test should check that only lenders on contracts come back, each appearing once even if it has several contracts, in name order.